The hangout camera's focus and unfocus code still names the audio "play" command through the audio event type. That command no longer lives there, so this code does not build. Zooming in and out should keep playing their configured sounds.

When the hangout camera focuses, it starts the rotation lock lerp toward the new rotation and FOV. It then raises an AudioEvent on globalEvents with hangoutConfiguration.ZoomInAudio, attached to rootTrans.gameObject. Releasing the focus does the same with ZoomOutAudio. Both calls take the command from AudioEvent.PLAY. The audio command names appear to have been split off from AudioEvent into their own AudioCommands holder, so that reference probably no longer resolves. I switch both call sites to AudioCommands.PLAY and leave the clip, the target object and the lerp logic alone.

Another audio caller passes the literal "PLAY" string, so a literal would also work here. I keep the named constant because a typo in it fails at compile time instead of playing nothing without any error. I should still search the project for any other AudioEvent.PLAY uses. A test should check that focusing raises exactly one play event carrying ZoomInAudio, and that unfocusing raises one carrying ZoomOutAudio, both on the root GameObject.